The install operations code in the chops engine does not build. The InstallOperation interface declares a static readonly logger field, and the target runtime does not allow an interface to hold one. On top of that, the companion __Fields class sets its own logger from InstallOperation.log, so no logger is ever created. Install operations need a working logger so that injected test errors, failed updates and failed resource cleanup get reported.

Today InstallOperation declares public static readonly org.slf4j.Logger log inside the interface. The runtime does not accept that static field, and nothing in the interface ever assigns it. The nested __Fields class also has a static log, but its static constructor only copies InstallOperation.log. So even if the code compiled, every logger would be null. Call sites across the file use InstallOperation.log: the injected-error path driven by UpdatePhase.injectTestErrorAtOp, the catch around the runnable in run, the IOException from freeing resources, and the file-handle close warning. Another class's registerFetchFailure uses it too.

The fix is to make __Fields the only owner of the logger. I drop the field from the interface. The __Fields static constructor builds the logger itself through LoggerFactory.getLogger, passing the class literal of InstallOperation, so the log category stays the interface's name. I considered moving the logger into each implementing class. That would scatter loggers and change the log category, while __Fields is already the natural place for interface statics here. I add a short comment on why the field lives there.

Every reference then has to move to InstallOperation.__Fields.log. That means the four sites in this file and registerFetchFailure in the other file, and probably any remaining users elsewhere still need a check. A test should confirm that __Fields.log is non-null. It should also set injectTestErrorAtOp so it reaches zero, then check that the RuntimeException "injected error" is thrown and "injecting an error" is logged without a NullReferenceException.